The score screen shown between breaths gets its numbers wrong once the coin phase starts. The gem phase counts the miles text up correctly, for example to +13 for one gem. When the coins begin counting, though, the miles text drops back to a much lower value and counts on from there. The second bar is also wrong: when the coins push the first bar past full, the second bar does not show only the part that spills over. Players see a total that jumps backwards and a bar that overstates their progress. The miles should carry on from the gem total, and only the overflow should go into the second bar. A regression test should cover both.

When the gem phase ends, InterbreathScoreScreen sets bar1Frac to gemScore / 3 and resets currMiles so the coin phase can count on from it. The reset uses Mathf.FloorToInt(10f + gemScore / 3f). That leaves out the factor of 10 that UpdateGemScore uses, and the code's own comment admits the miles text can drop when this phase begins. For one gem the gem phase shows +13, but the coin phase restarts from 10. The fix is to make the reset the gem phase's full value, 10 + 10 * gems / 3, so the count carries straight on.

The bar overflow has a similar slip. When num2 + bar1Frac goes past 1, bar1 is set full, which is right. But bar2 gets num2 - bar1Frac, which is neither the overflow nor even positive in general. The part past full is num2 + bar1Frac - 1, so that is what bar2 should get. The else branch, where nothing spills, does not need to change.

Both fixes belong in the score screen itself. I could instead clamp or hide the drop in the text, but that would only mask the wrong starting value. Edge cases: with zero gems, both formulas give 10, which is probably why this went unnoticed. If num2 + bar1Frac equals exactly 1, the condition is strict, so the else branch handles it and the overflow formula never produces zero or a negative value.

The test has to build the screen the way the scene does. Its fields must be assigned while the object is inactive, because it probably hides itself or reads its parts on waking. The coin bars each need a first coin with a SpriteRenderer and FadeMeInOut, and each Lifebar needs a fill object. I will call S_InitScoreScreen with one gem and 9 of 10 coins, then run the level. Partway through, the miles text should read +13. At the end, the screen should be hidden, bar1 should be full, the text should show the final miles, and bar2's scale should be small, showing only the spill, to about two decimals.